The tutorial guide no longer compiles against the current shared game types. It refers to StepEvents.Splash and to a BlerdoMood enum for the portrait, and neither name exists in the shared definitions anymore. The guide should again fire its splash trigger when the player steps into a puddle, and should leave the portrait's expression alone when a line's mood is idle.

The guide reacts to each step's events. It fires LampLit once on the first Lamp or Grand event, fires Splash and Vent triggers, and when it shows a line it sets the portrait's expression unless the mood is idle. The puddle flag in StepEvents is now named Puddle, and other code such as the sound arrival and the portrait's loss reaction already tests StepEvents.Puddle. The portrait mood type is the single PortraitMood enum, which now has an Idle member. BlerdoMood is an unclear leftover name. The fix is to point both checks at those names. The TutorialTrigger.Splash trigger itself keeps its name, because it is the tutorial's own vocabulary and only the event source changes.

I also need to confirm that the type of current.mood in the queued tutorial lines is PortraitMood, since ShowExpression takes that type. Lines authored with a mood value may need their data checked, because inserting Idle at the start of the enum shifts the underlying numbers. A test should step onto a puddle and check that the Splash trigger fires. A second test should check that an Idle line leaves the expression unchanged.